The per-channel sign-in test covers each SDK channel (QuickSDK, IxviVex, FanSDK, LinYou, YueWen, Samsung, Sanxiang, BrateZo, Ewan) through sign-in, entering the game, logout and exit, but it never exercises a purchase. A purchase started from EDPurchasePopup is where each channel gets its own order id from the server and hands off to its SDK's pay, so a broken order request or a bad response to a failed payment would go unnoticed today. Each channel's purchase path should be tested as far as the SDK's answer. When that answer is a failure, the game should recover and nothing should be bought.

The theory TheChannelSignsInEntersLogsOutAndExits starts a PlayerProcess with a given sdk. It lets the SDK sign the user in, shows MenuFixWindow, and checks that the account named account + user has a single hero. It then waits for the ixviVexLogLoginOff record with that account id. After that it optionally sends "sdk logout" and finally goes through the quit popup or the SDK's exit. Between entering the game and logging out, nothing about paying is checked, even though each channel has its own order-id request.

I want to insert a purchase step after the login record is confirmed, while the player is still on MenuFixWindow. The step clicks MenuFixWindow/btn_castle, then CastleWindow/btn_purchase, then EDPurchasePopup/PurchaseItem1/btn_purchase. Each channel asks the server for an order id under its own event name, so the theory gets a new orderEvent parameter: getIxviVexOrderID, getFanSDKOrderID, getLinYouOrderID and so on. BrateZo's is spelled getBratezoOrderID, which is probably the name the server uses, though I should confirm it. Since the test now pays as well, I rename it to TheChannelSignsInEntersPaysLogsOutAndExits and update the summary to match.

QuickSDK gets null instead of an event name. Its order path already belongs to the purchase tests, and copying it here would only duplicate that coverage. The null skips the whole purchase block for QuickSDK, and the rest of its run stays as it is.

The test should pin down three things. First, the order event reaches the server with userID equal to account + user. That matters for channels like FanSDK and BrateZo, where the account prefix is empty, because the user id must still be the bridge's name and not something else. Second, after the SDK's pay answers failed, WaitingObj must go away; ShowWithout expresses that the game's waiting state clears. Third, no "buy" event exists. A failed payment must not grant anything, and asserting an empty list of buy events is the direct way to say that. I keep the purchase before the logout so the session is still live for the order request. The later logout and exit steps then also show that the game is still usable after a failed purchase.

Other files probably have to change with this. The Java-side bridges the test process drives need to answer each channel's pay with a failure. The server needs to record each channel's order-id request as an event that WaitForEvent can see. The castle and purchase buttons must also be reachable under those exact paths in the test harness. I still need to check each of those. The per-channel behaviour on failure, whether an exit-style callback or a specific pay-failed message, also needs to match what each bridge really sends.